The code that builds the scenes ("Menu" and levels "1" to "22") has become cluttered. Every blank placeholder sound carries its own hand-picked length, although nothing real is played. The menu lists its language buttons by hand, so a new value in the Languages enum would silently get no button. The level's spike is assembled in a roundabout way. I want this setup trimmed to what the scenes actually need, with a language button for every language, so that the game can be loaded and checked by automated tests.

Right now the Clip helper takes both a name and a length, and the AudioMaster wiring passes a length for each clip: 60 for music, 1 for mario and shoot, 0.1 for click, 0.3 for jump and step, 0.5 for splat. The clips are blank placeholders, so those numbers carry little meaning. I will drop the parameter and give every clip 0.3f. Before I do, I still need to check whether anything reads AudioClip.length, such as a host that logs or times playback. If something does, a test that depends on the music length would change.

The language loop iterates a hand-written array containing ENGLISH and РУССКИЙ. Button placement already derives from the enum's integer value (1000 minus 100 times the value), so iterating System.Enum.GetValues<Languages>() fits that layout and keeps the menu in step with the enum. One edge case is that this assumes the values are small and contiguous. If someone adds a value with a large explicit number, its button would land far off screen. For the current two languages the output should be the same, provided their integer values are 0 and 1, which I should confirm.

For the spike, the current code places it at y 0.25 and then gives its trigger box an explicit 1 by 0.5 size, so the box spans from the ground top at 0 up to 0.5. I will instead place it at y 0.5 and keep the collider's default size as a plain trigger. That matches how the other objects here, and the Box helper in the tests, are built. The contact volume probably changes: with a default size of 1 by 1, it would span 0 to 1. I need to verify that the player walking into the spike still triggers it. I also need to confirm that the "Spike" object still shows up where the tests expect it.

The header comment gets shorter, and the comment on Wire goes away because the name and body say enough. A test should load "Menu" and assert that one button exists per Languages value at the expected positions. It should enter level 1, move the player onto the spike and check that the spike's effect fires. It should also confirm that the AudioMaster still receives all seven clips by name.